Opening a single patient reports the wrong "last updated" time. It reflects when the AppData file was last read, not when it was last written, so it disagrees with the patient listing and shifts whenever something merely opens the file. The listing also breaks when the patient data folder sits under a directory whose path contains the word "Context", because contexts then fail to pair with their AppData files. Separately, converting an array of structures to bytes leaks any memory the marshaler allocates for fields such as strings. All three should behave correctly.

Today GetPatientFile reads `appDataFile.LastAccessTimeUtc` into the date it returns, and the comment even says so. As far as I can tell, GetPatientFiles takes the write time for the same file, so the two paths give different DataLastUpdate values for one patient. Access time is also touched by ordinary reads, which makes it a poor "last update" signal. I switch to `LastWriteTimeUtc` and keep the read before the existence check, as it is now. I also reword the comment to say it is the write time, to match what the listing does.

In GetPatientFiles, each context file is paired with its AppData file by calling `Replace("Context", "AppData")` on the full path. Every occurrence gets replaced, so a folder named something like "PatientContext" is rewritten too. The resulting path does not exist, and the `Exists` filter then silently drops the patient. I could try to replace only the last occurrence, but it is simpler to apply the replace to `context.Name` and combine the result with `context.DirectoryName`. That keeps the pairing in the same folder and leaves the directory untouched. A name that contains "Context" more than once still gets every occurrence replaced. That is the documented behaviour, so the comment now says "in its name" rather than "in its full path".

ConvertArrayToBytes reuses one unmanaged buffer and calls `Marshal.StructureToPtr(..., false)` for each element. For structs with reference fields, each call allocates, for example, a native string, and nothing ever frees it. I pass `i > 0` as fDeleteOld, so each write frees what the previous element left. The first element is written with false because the buffer is freshly allocated and holds no valid structure. After the loop I call `Marshal.DestroyStructure` for the last element, guarded by `array.Length > 0` so that an empty array never destroys an uninitialised buffer. The byte copy happens before the next overwrite, so the output is unchanged. I extend the summary to mention the cleanup.

The test should give the AppData file a known write time and a different access time, then assert that GetPatientFile returns the write time. Against the current code, GetPatientFile would return the access time, so that test would fail. A folder containing "Context" would be worth covering too. The leak is hard to assert directly, but a struct with a string field should still round-trip to the same bytes.